The report and maintenance code still gets the "minimum date" placeholder through the old SqlHelper helper. The project now exposes that value through a differently named helper, zSQL, so the old references need to point at the new one. Otherwise the build breaks, or the code keeps depending on an outdated entry point. The reports include the per-employee payment-method summary, the VAT summaries and the article defaults. They must keep writing exactly the same placeholder date in their summary rows, with no visible change in the listings.

In this sales report, the per-employee payment-method summary fills DsImpuestosAcumuladosFp with AddFpRow. There is one row per method slot from 1 to 99 whose accumulated amount is above zero. There is also a reconciliation row with code 100 when Total_Pagos differs from Total. Every one of these rows puts SqlHelper.FechaMinima in the date column as a "no date" marker. The employee code goes in the last argument. The same pattern appears elsewhere: PaymentMethodListing, the VAT listings, and the article defaults in ArticuloMantenimiento. All of them reference the same property, and the helper that owns it is now zSQL.

The fix is a straight rename of the qualifier at each call site: SqlHelper.FechaMinima becomes zSQL.FechaMinima. In ArticuloMantenimiento it becomes CapaUtil.zSQL.FechaMinima. I'm not adding a local constant or a shim that forwards to the old name. A forwarding member would keep the outdated entry point alive, and every caller already reads one shared value. The property is used with and without parentheses in different files, and both forms still compile. The loop bounds, the code 100, the Traduc(5889) label and the ContrTerm argument all stay exactly as they are.

Before the switch, it's worth confirming that zSQL.FechaMinima returns the same date SqlHelper did. ArticuloMantenimiento compares offer dates against it to decide whether to validate them. PrintListing probably filters these rows by other columns, but any consumer that checks the date marker would break if the value shifted. A quick test should build the per-employee summary and assert two things: the FechaMinima date on every row, and unchanged amounts and counts. After that, I'll search the whole solution for any remaining SqlHelper.FechaMinima.